The architectural view source file carries two using directives that nothing in it relies on: Gardavik.NuoGui.DomainModel.Config and Gardavik.NuoGui.Views.Library.Data.CustomWinControls. They add noise and make the file's real dependencies look wider than they are. The file should import only the namespaces it actually uses.

At the top of this file are a handful of using directives. Two of them, DomainModel.Config and Views.Library.Data.CustomWinControls, appear to be leftovers. The same import tidying is happening across several view files, including the room requirements and building requirements controls. Keeping dead imports hides what the view really depends on. It can also make moving or renaming those namespaces harder than it needs to be.

Before I drop them, I still need to check that no type in the rest of this class comes from either namespace. That includes any designer-generated partial file, which would have its own usings, and attributes or extension methods that resolve quietly through an import. The other directives stay as they are. This is purely a compile-time cleanup with no runtime behaviour to test. The check that matters is that the project still builds without new errors or ambiguous-reference warnings.